When a MessageBoxAdv shows custom buttons and has no details text, the buttons panel is padded as though the standard buttons were present, so custom buttons end up misplaced. Expanding and collapsing the details section also leaves the form at the wrong height. Custom buttons should line up correctly, and toggling details should keep consistent sizes.

With empty detailsText, the left padding of m_buttonsPanel is set to ClientSize.Width minus GetButtonsWidth(). That method probably measures only the standard button set, so when CustomBtnCollection holds entries the offset does not match the buttons actually shown. I'll use GetCustomButtonsWidth() when CustomBtnCollection is non-null and has at least one item, and keep GetButtonsWidth() otherwise. The null check is needed because the collection may never be set. The branch for non-empty detailsText I'm leaving alone for now.

For the details toggle, the code resizes panel1 and calls ValidateMessageBoxSize() but does not record the form height. In the collapse branch I'll store this.Height in heightBeforeExpand before validating. In the expand branch I'll store it in heightBeforeCollapse after validating. I still need to check how those fields are read elsewhere so the timing matches. Tests should cover right-aligned custom buttons with empty details and a stable height across repeated expand/collapse cycles.